In the frame timer's firing step, the local that counts how many times to fire this frame is named `loopTime`. That reads like a duration rather than a count. Rename it so the name says what it holds, with no change in behavior.

In EnterFrameTimer's tick step, once the time elapsed since `_startTime` reaches `_delay`, a local starts at 1. When `_delay` is positive, it is set to the floor of elapsed time divided by `_delay`, which is the number of whole delays that have passed. The for loop then runs that many times, bumping `_currentCount` on each pass. The value is a count of fires, but it is called `loopTime`. That is easy to confuse with `_currentTime` and `_startTime` nearby, and someone could take it for milliseconds.

I'm renaming it to `loopCount`, which matches `_currentCount` and the comment about how many fires happen this frame. It is a local, so only its declaration, the assignment and the loop bound change. The default of 1 for a zero delay stays, and so does the floor calculation. Behavior doesn't change, so existing tests on fire counts per frame should still pass as they are.